The Base scene loader hands back an out parameter for the taken-bed object, and only one test uses it, so every other caller has to discard it. Simplify the loader so it returns only the player manager and the receipt event. Tests that need the taken bed should get it from the bed in the scene. The online-only helicopter spawn test should also check the offline bot spawn, so both paths get the default Rifle at the helicopter.

Right now BaseScene.Load has the out parameters takenBed and showReceipt plus an optional buildIndex that defaults to 6. It builds a "Taken Bed" object, stores it in both bed.takenBed and the out parameter, and deactivates it. Every caller except DeathInBaseRespawnsInTheBedAndGetsUp writes out _ for it. The BedController already holds the reference, so the extra out is redundant. I'll drop it. The bed setup becomes a single expression that assigns the new object to bed.takenBed and deactivates it. The scene stays the same. Keeping showReceipt as an out makes sense, because it's a GameEvent that tests listen to, not something easy to find on a component.

Every call site then has to change. That includes the top-level start code, the mission test that passes buildIndex 3 (now Load(out _, 3)) and AddKillCountsForThatPlayer. The death test reads the taken bed through FindFirstObjectByType<BedController>().takenBed instead. I'm also turning the Photon-only spawn test into a theory over online. Offline, the loaded manager stays active as a bot and should be named "Iam Robot". Online, the loaded manager is deactivated and a Photon-instantiated one is used instead. Either way, the test should pin down that the HealthController links back to the manager, spawns at z 0 and carries only the Rifle.